Converting LV95 coordinates to UTM zone 32 does not produce usable results: the northing comes out wrong, or the conversion fails, depending on the machine's culture settings. Swiss users need LV95 to UTM32 to give correct coordinates without warnings under any locale.

The UTM zone is defined with origin and false-offset expressions. They are built as strings, with the current culture's decimal separator spliced in, and evaluated later. The false northing is written as "Math.Abs(-1" + separator + "0+Math.Sign(ZONE))*5E6". Under a culture whose separator is a comma, that becomes Math.Abs(-1,0+Math.Sign(ZONE)). The evaluator probably reads this as a two-argument call, so the northing breaks. The easting expressions also use the separator, but none of them puts it inside a function's argument list, so they survive. I plan to have the expression call one helper, GetUtmFalseNorthing(ZONE), that takes only the zone. That removes the embedded decimal literal entirely, which is more robust than tweaking the string again. The helper still needs to be written and exposed to the evaluator. It should return 0 for northern zones and 1E7 for southern ones, which is what the old expression was meant to give.

The new test runs the Bern reference point (2600000, 1200000, 500) from LV95 to UTM32. It checks that E falls between 381000 and 382000 and N between 5200000 and 5202000, and that no warnings are produced. Running it under a comma-decimal culture would pin the bug down more tightly.